Several multi-line comments in the world map code wrap unevenly. Some lines run well past the width the rest of the code keeps to, and others wrap early, leaving a short orphan word such as "once." on its own line. This makes the comments harder to scan and inconsistent with the surrounding style. The comments should wrap consistently at the usual width, with their wording and meaning unchanged.

The comments in question explain wave-node behaviour. At WaveNode1, the wave appears only after its introduction has both started and finished. Otherwise the introduction runs from the dialog flow through IntroduceWave. When a dialog ends at WaveNode1 and WaveIntroFinished is false, IntroduceWave is called instead of entering the raid. Reaching WaveNode2 hands control to the wave's disappear animation, which calls Init itself. In the node setup, nodes past LastNodeIndex and destroyed nodes are hidden at once. Each of these comments carries one line that overruns the column the others respect, or wraps early and leaves a dangling word. Only the line breaks need to move, so nothing the code executes changes.

I re-break each comment so every line fits the usual width and the sentences flow evenly. I keep every word, including identifiers such as IntroduceWave, Init, SetupWave and _wave, so that searches for them still hit. I could rephrase the comments to make them shorter, but that risks drifting from what the code does, so I only rewrap. The node setup file has the same orphan-word problem and gets the same treatment. Because no logic moves, no test is needed beyond confirming the project still builds.